Ads should recover on their own. Today the reload paths for the banner and the fullscreen ad do nothing at all if the first explicit request for that ad has not been made yet. So when the network comes back or the app regains focus, no ad is fetched.

The banner also has to stay hidden until the player has accepted the terms/privacy popup. That must hold even if the network drops and returns, or the app loses and regains focus, while the popup is still open.

Startup, consent and reconnects should all lead to the right ad state.

The manager creates its ad views lazily. RequestRewardedVideo, RequestFullScreen and RequestBanner each check whether their view is null and, if so, build it and attach every event handler before loading. The reload helpers, LoadBannerAd and LoadFullScreenAd, are guarded by a null check. If nobody has called the matching Request method yet, they silently do nothing. RequestBanner itself loads unconditionally and knows nothing about whether the user has seen the terms/privacy popup. The only thing stopping a banner before consent is whichever caller happens to hold off.

This causes two problems. The reload hooks, probably fired on network or focus changes, are dead until the first request has run, so recovery depends on call order. And because the consent rule sits outside RequestBanner, any path that reaches a banner load can show an ad too early.

My plan is to build all three views and wire their handlers once, in the startup method right after the Android permission request. Every later method can then rely on the views existing. RequestBanner becomes the single gate. It resets IsBannerLoaded and calls LoadAd only when ApplicationManager.instance.UiManagerScript.userSeeTUPP is true. LoadBannerAd then routes through RequestBanner instead of calling banner.LoadAd directly, so the reload path obeys the same consent check. LoadFullScreenAd can drop its null guard.

I could instead add the same lazy-create block to each Load helper. That would duplicate the handler wiring and make it easier to attach handlers twice. Creating the views once is simpler, and creating one is not the same as loading an ad, so building the banner view before consent is fine. I also prefer the consent check inside RequestBanner rather than in each caller, because it is the one place every banner load passes through.

There are some edge cases:
- IsBannerLoaded now stays as it was when consent is missing. LoadBannerAd will keep trying through RequestBanner, and RequestBanner will keep declining until userSeeTUPP flips, which is what I want.
- RequestBanner now dereferences ApplicationManager.instance.UiManagerScript. Any early call, before that object is ready, needs a look at script execution order.
- The same applies to any Request or Load method that could run before the startup method has created the views. With the null guards gone, that would now throw instead of doing nothing, so callers that fire very early need checking.
- The rewarded view is also created up front, so RequestRewardedVideo simply calls LoadAVideoAd.

The startup test currently asserts that XMediateManager.Instance.banner is null before consent. That no longer holds, because the view now exists from the start. The test should instead assert what the user actually sees. While the popup is up, it should toggle the network off and on and the focus off and on, then press play and tap. After that, the BannerAd object must not be active and the game must not have started. This pins down that the reconnect and refocus paths cannot sneak a banner past the consent gate. A complementary check would confirm that after accepting the popup, the banner does load.